In SwitchBufferLayout, the local that holds the index-data alignment is called `parted`. The name says nothing about what it holds, which is 256 bytes (Switch2FaceAlignment) on Switch2 and 8 bytes otherwise. Anyone reading how face offsets and IndexSize get rounded has to trace it back to its definition. It should be renamed to say plainly that it is the face/index alignment, with no change in behaviour.

Right now the layout builder picks `parted` from file.Platform: Switch2FaceAlignment on Switch2, 8 otherwise. It then uses it in three places. It aligns the cursor before each mesh's index data, recorded in _faces. It rounds IndexSize after the meshes. It rounds IndexSize again when clusters extend the index region. The comment above the declaration already says what the value is, but the name doesn't match it, and nothing in the nearby code explains "parted". I'm renaming it to faceAlignment, which ties it to the _faces map and to the Switch2FaceAlignment constant.

This is a pure rename of a method-local variable. All three uses must change together or it won't compile, and nothing outside the method can see the name. The walk order, the Align calls and the cluster handling stay as they are. A rename alone needs no new test. If there is an existing layout test that pins down face offsets and IndexSize for Switch2 and non-Switch2 files, it should still pass and confirm that nothing moved. I'm doing the same clarifying renames in the other codecs at the same time.